The customer form's tests only check that new customers are saved and can be browsed. Nothing checks that deleting a customer through btnPoista, after confirming the prompt, removes the row from the database and updates the contact count in the form title. A break there would go unnoticed.

Today the AsiakkaatTests test adds two customers, "Rakennus Oy" and "Kunta", then navigates with btnViimeinen and asserts that the text box shows "Kunta". I want to extend this same test rather than write a new one, because it already leaves the form on a known record. From there I can click btnPoista inside Dialogissa and answer the confirmation with DialogResult.Yes. Then I assert that a COUNT(*) on [Asiakkaat] for "Kunta" returns 0L and that lomake.Text reads "Asiakkaat - 1 kontaktia". The method name changes to match.

This depends on Dialogissa reliably catching the confirmation box. That helper is being changed alongside so that it remembers the dialog it found and disposes it after a time limit. Without that, a prompt that never closes would hang the run forever. The Koneet tests get the same delete coverage. The singular/plural wording of the title probably needs a look in the form's code so the count text matches exactly.